The Neo4j helper's method for loading every relationship is named `MassiveRelationships`, which is vague and does not match the sibling `FindAllTerms`. It should be renamed so the data-access API reads consistently and callers can tell what it returns.

The Neo4j class builds a `List<Relationship>` inside `MassiveRelationships`. The form code calls it in two places: in the constructor, next to `FindAllTerms(toolStripStatusLabel)`, and in the synonym handler, where the result goes into `GetNecessaryTermsOut`. The name is the only problem. "Massive" does not say that the method fetches all relationships, and it breaks the `FindAll...` pattern that the terms query already uses. I'll rename it to `FindAllRelationships` and keep its body and return type as they are.

I'm renaming it outright instead of keeping the old name as a wrapper. The project is small, and a leftover alias would keep the inconsistency alive. Both call sites in this form need to change, and I still need to search the rest of the project for other callers, because any I miss will break the build. A successful compile is the main check. After that, a quick run should show that the term and relationship data still loads into the table.